When the tutorial is started from the home base, the player never sees which step to do next, and the steps after buying the hacking tool cannot really be played. The player should be able to pick up money near where they come in and buy the shopkeeper's tool. They should then be given the special ability to use. Each step's instruction should appear on screen as it is reached, and it should be cleared once the tutorial ends and the player is back at the home base.

Tutorial.SetPart already writes the localized "Tut_" + part name into instructionText whenever instructionText is set, except for "Finished", which it blanks. In the main game scene, though, nothing creates that label, so no step is ever shown. The tutorial level also has no money to buy the HackingTool with, and nothing grants the special ability the "UseSpecialAbility" step asks for. I plan to build a label on the canvas and assign it to gc.tutorial.instructionText. I'll add a money spawner beside the starting point, and have SetPart give "TutorialAbility" when it enters UseSpecialAbility. Granting the ability when the step starts is better than placing it in the level, because the player needs it exactly at that point.

The awkward part is leaving the tutorial. LoadLevel switches the tutorial component off for other levels. So OnDisable should reset tutorialPart and blank the text, otherwise the last instruction stays on screen at the home base. LoadLevel also has to turn the component back on in the other branch, so that a later tutorial run starts over. The existing home-base test should pin this down. It should check the text reads Tut_PurchaseItem at first, then Tut_UseSpecialAbility after picking up the money and buying from ShopSlot1, then Tut_TranquilizeResistanceLeader after using the ability, and empty after the Soldier ends the tutorial and HomeBase loads.